The executed-hours field on execution records is now a required (non-nullable) number in the data model. The two queries that total executed hours for a programming no longer build. They should build again and keep returning the same totals as before.

Both queries join the programming detail to its executions, filtered by CODPROGRAMACION. The first keeps only executions where ESFINALIZADO is "S". The second keeps only detail rows with CODESTADOEJECUCIONHORA equal to 4. Each one projects pe.HORASEJECUTADAS ?? 0 and sums the result. The fallback only makes sense while HORASEJECUTADAS is nullable. Now that the entity property is probably a plain non-nullable type, the compiler rejects the ?? operator. The fix is to project the property directly. I prefer this to casting back to a nullable type, because the model now promises a value is always there.

One edge case needs a look. If this runs against a query provider and not in memory, a Sum over an empty set of non-nullable values can come back as null from the database and throw. That can happen when a programming has no finished executions, or no rows with state 4. The old coalesce hid this only per row, so the risk is not new. Still, a test should cover a programming with no matching rows and confirm the result is 0. A second test should sum several matching rows. Existing null values in the column also need a default in the migration.